The report viewer component throws a null reference exception in two cases. One is preparing the totaller when the container's report agent is not a `ReportAgent`. The other is drilling into a group when the agent has no page request context. Both paths should simply skip the missing parts, so the viewer keeps working instead of crashing.

`PrepareTotaller` casts `ViewerContainer.ReportAgentBase` with `as ReportAgent` and then reads `ra.DrilldownNodes` straight away. When the base agent is some other type, the cast gives null and the first dereference throws. Because the code uses `as` and not a hard cast, a non-`ReportAgent` base looks like an expected case, so I would guard `ra` for null and skip the drilldown-path work rather than throw. In the drill handler, `ra.PageRequestContext.PageNumber` is read to build the `NavigateEventArgs` and written again afterwards. A missing context crashes both spots.

For the event's old page number when there is no context, I use the target `pageNum`. That is the most sensible value, since there is no current page to report. The write-back after the event now runs only when the event is unhandled and a context exists. Subscribers still get the event in every case. Tests should cover a non-`ReportAgent` agent in `PrepareTotaller` and a drill with a null `PageRequestContext`: no exception, and the navigate event still fires with `pageNum` as the new page.